The pattern update tests find the saved fixed value by column position in the layout workbook. They also turn an empty cell into an empty string, so a cell that was never written cannot be told apart from one saved as blank. If the column order in the saved file changes, these tests could pass or fail for the wrong reason. I want the check to read the fixed-value column by its header name and to show that a declined update leaves that cell empty. Separately, the register-then-select steps are repeated in several tests and should be written once.

Today `FirstFixedValue` loads the pattern workbook through `MiniExcel.QueryAsDataTable` and returns `table.Rows(0)(5).ToString()`. The column is chosen only by index 5. An empty cell comes back as an empty string after `ToString`, so the check after answering "No" on `btnPatternUpdate` expects `""`. That assertion cannot tell an untouched empty cell from a value written as blank. It also depends on the fixed-value column staying sixth in the saved layout.

I will read the first row with `MiniExcel.Query(..., useHeaderRow:=True, sheetName:=name)` and treat it as `IDictionary(Of String, Object)`. Then I take the value under the header "固定値データ" and return it with `CStr`. That ties the test to the column's name, not its position. An empty cell should then come through as Nothing, so the "No" case becomes `Assert.Null`. The "Yes" case still expects "更新後" and the same completion message. I should confirm that the header text matches what the save code writes. I also need to check that MiniExcel gives Nothing, not an empty string, for a blank cell. If the header were missing, the dictionary lookup would throw, and I want that failure.

The register-and-select steps also need a shared helper. Those steps click `BtnPatternAdd` with a name and "OK", then select 標準レイアウト, then select the new name. The update test and the delete test both repeat them. Registering selects the name without loading it, which is why the detour through 標準レイアウト is needed. I will extract `RegisterAndChoose` and document that reason in a comment, so nobody later removes the step as redundant.